Stopping the background message loop is unreliable. A stop requested just after a start can be lost, leaving the worker running, and in the normal asynchronous mode stop does not release the worker thread, so a later start fails. Stop should always take effect, and start after stop should work.

There are two faults. First, `_Go` sets `_stop = false` on the new thread, right after creating its `_Message`. If a caller starts and then stops quickly, `_stop = true` can be written before the thread gets to run. The thread then overwrites it and loops forever. Resetting the flag in the start path instead, under `_lock` and before the thread is created, fixes the ordering: a stop that takes the same lock afterwards always wins. I don't try to patch the loop itself, because the reset simply belongs to the caller's start, not to the worker.

Second, the stop path only takes `_t` and nulls it when `_syncwrites` is true. That condition looks inverted. The worker thread is probably only meaningful for non-synchronous writes, so in that mode `_t` stays set, the thread is never collected, and the next start hits the `_t != null` check and throws `InvalidOperationException`. Negating the condition fixes this.

What happens to `t` after the lock, probably a join, still needs a look. A test should cover three things: a start immediately followed by a stop terminates, a start, stop, start sequence succeeds in asynchronous mode, and synchronous mode still behaves.